When an image group is configured to crop to a maximum size, any image that is too large on only one side fails with an ImageFactoryException instead of being cropped. A 100×30 image with a 40×40 limit should come back as 40×30: trim the oversized side and leave the side that already fits unchanged. Mixed-orientation uploads are common, so cropping currently breaks for many real images.

The crop path in the graphics component calls source.Clone with a rectangle anchored at the top-left corner and sized exactly to the configured bounds. When both sides of the source exceed the bounds, that works. When only one side is too large, the rectangle extends past the smaller side, Clone throws, and the catch block wraps that into the factory's exception. The existing comment even says this. The fix is to clamp each dimension separately: width becomes the smaller of source width and bounds width, and height the smaller of source height and bounds height. The origin stays at 0,0. I'm not switching to a centred crop or padding the short side. The current behaviour is a top-left crop, and only the size computation is wrong. This also covers the case where neither side exceeds the bounds, although the caller probably filters that out already.

For the test I'm adding a second group, id 2, to the test configuration. It has a Thumbnail type with a 40×40 max size and resize set to Crop, so the crop path is reached through ResizeBitmapIfNeeded. The test feeds in a 100×30 red PNG inside the configured domain and asserts the result is exactly 40×30. If an ImageFactoryException is thrown, the helper records its type name, so a regression makes the assertion fail with a readable value rather than an unhandled crash.